The PreProductionCost entity in ERP.Database is an empty shell that derives from BaseEntity and has no columns. Code cannot record when a pre-production cost happened, how much it was, what it relates to (tool, stereo definition, transaction row) or its status. The class needs to expose that data so the rest of the application can read and bind to it.

Today PreProductionCost is an empty class deriving from BaseEntity, so any row it maps to has no accessible fields. The record needs a Date, a Price, and a required SystemStatusId, plus optional links: ProductTransactionRowId, StereoDefinitionId and ToolId as nullable ints. I keep the pattern the other ERP.Database entities use, with private backing fields and setters that call SetProperty with nameof, so change notification works the same as elsewhere. I avoid auto-properties because they would silently skip notification. Date and Price stay non-nullable, and the three references stay nullable, since a cost may relate to only one of them.

I also want virtual navigation properties StereoDefinition and Tool, matching how ToolComponent and similar entities reference Tool. There is no navigation for the transaction row or the status. Whether those entity types are mapped the way I assume still needs a look. A test should pin down that setting each property raises a change notification with the correct name and that the nullable keys accept null.